When I pick a unit in the lobby list and press Play, the craft always flies with the default gun. It ignores which unit I chose and whether I own it. The chosen unit, if it is owned, should fly with its own weapon set, and an unowned pick should fall back to the default gun. Without this, collecting units has no effect in play.

Today the lobby's Game_Manager keeps Selected_GachaNum, but nothing carries that value into the Play scene. The scene's weapon sets sit switched off under the player, except the craft's own Bullet1_Fire. So every round starts with the default gun, and PC_Ctrl's Gacha_Number stays at 0. I'll have the lobby copy its choice into Data_Singleton when it loads Play. Play_Manager can then look up a per-unit table of weapon objects. If "Chr_n" is 1, it switches off entry 0 (the default set), switches on the unit's set, and sets Gacha_Number. I do this in Start rather than Awake, so the player and singleton are in place. A table keyed by unit number keeps the mapping in data, so there is no switch on unit ids in code.

The edge cases are an unowned unit, which must keep only Bullet1_Fire active with Gacha_Number 0, and units beyond the first few, which share sets by cycling. The test should check the lobby's default pick of 1, then set the chosen unit and press PlayButton. It then asserts that exactly one active Bullet* child carries the expected name and that Gacha_Number matches. That covers the centred unit 1 and a scrolled-to unit 4, each owned, and unit 1 unowned.